When I open the colour map editor, apply a preset such as Rainbow/Jet and then press Cancel, the result's colour map is still changed. Cancel should leave the map exactly as it was before the editor opened, and OK should still apply the chosen preset.

The function builds a frmColorMapEditor around Me, copies the scale into it with ColorScaleToForm, shows it modally, and copies it back with ColorScaleFromForm only when the result is OK. That looks cancel-safe, but the presets probably write straight into this map, because the form is constructed with a reference to it. By the time Cancel returns, DataPoints and Colors have already been overwritten, and skipping ColorScaleFromForm restores nothing. I could make the form work on a copy, but that means reworking the editor and every preset handler. It is simpler to snapshot DataPoints and Colors before the dialog opens and, on any result other than OK, rebuild the map with InitColorMapFromDataPointsAndColors.

I still need to confirm those properties hand back arrays that the presets replace rather than arrays they change in place. If the presets mutate the same arrays, the snapshot is worthless. A test should open the editor through cmdCustomScale, click the rainbow preset, and cancel; the colours must then equal the earlier copy. It should then repeat with OK and check that the preset's seven colours are now in the map.